The settings panel's constructor and field initializers in the YAS_MEMS driver carry leftover clutter. There are redundant decimal casts on the timeout and retry defaults, and a temporary Point variable that is used only once to place the Default button. Tidy this code so it reads plainly while behaving exactly as before.

The fields decTimeoutOldVal and decRetryOldVal are initialized with explicit (decimal) casts on the integer literals 3 and 2. An int literal converts implicitly to decimal, so the casts add noise and nothing else. The constructor also declares a local Point pt alongside cs and bn. It only fills pt to assign it to bn.Location on the next line, which leaves a declaration, an assignment and a use scattered across the method for a single expression. I'll drop the casts and build the Point directly in the assignment to bn.Location. Then the pt declaration goes away.

Behavior must not change. The defaults stay 3 and 2, and decTxWaitOldVal still starts at zero. The button is still placed at Size minus its own size so its bottom-right corner meets the panel's. That placement still has to run after InitializeComponent, as the existing comment says. A test, if any, should confirm the default values and the button's location after construction.